This page's code-behind no longer compiles. It imports the shared Messages resources and the TimeSheet Core resources as if they were namespaces, but it reads their members without a qualifier. The page should build again and show the same messages and texts as before.

The file brings in Lorrerex.Shared.Resource.Messages and Lorrerex.Solution.TimeSheet.Core.Resource with ordinary using directives. Its body uses their members bare. Those two names now have to be imported as types rather than namespaces, which is probably what the resource containers have become. A plain using directive cannot import a type, so the build breaks here and in the sibling pages that use the same imports. I could qualify every resource reference or add an alias. Both would touch many call sites across many pages. Switching each directive to "using static" keeps the unqualified member names working and leaves every call site alone. That is why the same swap goes into the other pages in this set.

One edge case is a name clash: a static-imported member could now collide with a page member or with a name from another imported namespace. Any ambiguity like that needs checking when it compiles. Some sibling files still import Lorrerex.Shared.Resource.Errors and Lorrerex.Shared.Resource.Labels as namespaces, while one also switches to "using static Lorrerex.Shared.Resource". That mix probably needs a look to confirm how these names resolve. The check I want is that the web project builds and that a page showing one of these messages still renders the same text.